The attendance-with-muster-details report does not work on MySQL. The database-specific switch that builds the Gender and DAType/UDAType columns has no MySQL branch. Add MySQL support so the report shows each employee's gender. It should also show a day's two half-day types joined as "first/second" when Portion is not 1, as it already does on the other databases.

The query builder switches on the database type to emit three dialect-specific columns. The first is Gender, taken from empinfo.sex ('M' gives Male, 'F' gives Female, anything else gives Other). The other two are DAType and UDAType. When the daily attendance table's Portion is 1 they are the single type. Otherwise they join type1 and type2 with a slash. The branch shown uses the || operator for that join. The switch has no MySQL case, so MySQL emits none of these columns, and the following " empinfo.gr_code as Grade" append probably leaves the select list malformed. I'll add a MySQL case with the same CASE expressions and use CONCAT(DAType1,'/',DAType2). In MySQL, || is logical OR by default unless PIPES_AS_CONCAT is set, so the existing concatenation can't be reused.

Related MySQL work goes alongside this. The export table creation and the IP/machine-name filters in another file need MySQL branches too. A test should set an employee's sex to 'F' and give one day Portion 0.5 with DAType2 'ABS'. It should assert rows ("Female","DP") and ("Female","DP/ABS"). It should also confirm that PushMusterData succeeds on MySQL.